Some serious-injury results tell the hero to miss the next game, but the app ignores this. Only a deep wound makes a hero sit out games. After such a result the hero should be marked as missing exactly the next game, and that count should run down like a deep wound's.

Today InjuryRoll.Apply adds to warrior.GamesToMiss only the deep-wound sub-roll's DeepWoundGames, and only when ShowDeepWoundSubRoll is set. A branch result whose rule text says the hero misses the next game, such as a light arm wound or resting a smashed leg, records the injury but leaves GamesToMiss unchanged. So the hero stays available. I want a list of such branch ids next to NotKept in EndOfGameTables. Apply then adds one game when Branch?.Id is in that list, on top of any deep-wound games. Adding keeps an existing absence intact rather than overwriting it. A null Branch simply fails the lookup.

On Warrior I only widen the GamesToMiss doc comment, since the property now covers this second cause. IsSick still treats any positive count as sick. A test should put a hero out of action with a manual roll of "23" and a branch sub-roll of "4". After Finish, GamesToMiss should be exactly 1.